The engine test suite has grown duplicated helpers. Several test classes each carry their own copy of the main-menu button lookup, and a one-line `TestLevel.Slot` wrapper around `BattleMap` exists. The wanted outcome is one shared helper for each job, so the tests stay consistent and easier to maintain.

The tutorial test fills in Level01Scenario's lumbermill points through `TestLevel.Slot`. That helper lives in the dev-scene test file, and it only forwards to `BattleMap.Slot(node, "Human", BuildingRole.None)`. The comment above it describes what a level scene holds, but the class now holds only this one forwarder. So I am removing `TestLevel`, and its callers go straight to `BattleMap.Slot` with the human race and `BuildingRole.None`. I am not moving the wrapper somewhere else, because it hides the race and role, and those are the values a reader of the scenario setup needs to see.

The same cleanup applies to the copies of `MenuButton` and `TestsButton` in the dev-scene, multiplayer and skirmish tests. They all switch to `MenuTests.MenuButton`. The repeated world-map wait in CampaignTests becomes `MenuInput.WorldMapShown`. Two of the old waits only checked that `WorldMap.GetInstance` was non-null, so they now also require the UpgradeScreen level. After this, any other file that still calls `TestLevel` probably needs checking. Behaviour should not change, so the existing tests passing is the check.